In the Dropbox component, copying a file or folder to another path and sharing an item both throw NotImplementedException. Users need the copy to work and hand back the metadata of the new item. They need sharing to return a link they can pass on, along with its expiry (if any) and its visibility. Until then, Dropbox lacks features the other providers offer.

At present, both the copy method and the share method check their arguments and call RequiredActiveState(), then throw NotImplementedException. The nearby code already reaches the v2 API by posting JSON to ApiBase and reading the reply with JsonComponentUtil.LoadFromJson. For copy, the body is the same source/target pair that a move sends, so I can reuse MoveParam, post it to /files/copy and return the MetaData it yields. I won't write a new parameter type for that. For sharing I post a ShareParam with the path to /sharing/create_shared_link_with_settings and read the reply into a SharedLinkResult. I then map that into the new ShareResult: Link is taken from Url, and Visibility is set to Public.

The expiry field may be absent, so Expiry stays null when Expires is empty. Otherwise it goes through DateTimeHelpers.Iso8601ToDateTime. I still need to add ShareParam and SharedLinkResult and check that MoveParam serializes to the field names the copy endpoint expects. Tests should cover several things: copy posts the right JSON and returns the parsed metadata; share maps Url, handles both a missing and a present expiry, and always reports Public; and the existing null/empty argument checks still throw ArgumentNullException.